The test program that exercises VLCUtil gets the machine specs and then builds a hand-made MachineSpecs value, and both go into a variable named just `s`. That single-letter name is hard to follow across the several interpolated Console.WriteLine calls that read its fields, and it clashes in style with the rest of the test code, which is moving to descriptive names. Please rename it to something that says what it holds, with no change to behaviour or printed output. This keeps the test code readable alongside the matching renames made in other test files.

Right now the Main-style method in this program calls VLCUtil.GetMachineSpecs(), stores the result in `var s`, and prints Processors, Frequency, BogoMIPS and the various Has* flags plus Is64bits. It then reassigns the same `s` to a new VLCUtil.MachineSpecs built with an object initializer and prints Processors, Frequency and HasNeon. Nothing is wrong functionally. The only problem is the name `s`, which says nothing, and in a string-heavy method like this it reads like a string.

I'll rename it to `specs` everywhere it appears. I'll keep one variable and reuse it for the second value rather than adding a second variable. The current code already reuses `s` for both, the type is the same, and keeping that shape keeps the change purely cosmetic. I'm not touching the format strings or field order, so the console output stays character-for-character the same. The neighbouring lines, such as `uri`, `context` and the ABI list output, already have clear names and stay as they are.

The same clean-up is happening in other test files. Parameters `p0` become `percent` and `success`, a nested `Delegate` class becomes `ChatDelegate`, and `ana` becomes `anaRoom`. Elsewhere unused tuple deconstructions are dropped and a needless IDisposable cast goes away. In this file the only occurrences to update are the ones inside this method. I should search the method to make sure no later line still refers to `s`, since a missed one would fail to compile. Because behaviour is unchanged, no new test is needed. Building and running the program and checking that the printed MachineSpecs lines match the earlier output is enough.